The Map2 runner test never touches the coin economy. The runner level should be checked with coins in the wallet and an extra line bought before the run. Its completion screen should report the coins collected on this run, presumably zero.

Today the runner test begins, opens the map, follows the road, turns on tap and waits for a LevelCompleteController. It then asserts that the runner reached (200, 150), that RunnableObjectController is gone, that numberOfStar is 1, and that GamePref.getStarPerLevel(1, 2) saved 1. It never gives the player coins and never reads the completion screen's coin figures, while the map 3–6 tests now place a coin and expect "Collected Coin:10 Total Coin:10".

I'll grant 50 coins with GamePref.addCoin before opening. On the object that open() returns I'll call addAvailableLine(1), so the level runs with a bought line. I still need to check what that method costs and what it changes. I'll keep the completion controller in a local instead of calling FindObjectOfType twice. Then I'll assert that parameters[1].value is "0". Going by the map 3–6 text, that is probably the collected-coin slot. The star assertions stay as they are, so buying a line must not change the one-star result or the saved star, and no engine errors should appear.